The view model's biometric service field and constructor parameter spell out the type as BelbeLor.Core.Interfaces.IBiometricService, while the rest of the class uses short names. The code should refer to it simply as IBiometricService, so it is easier to read and matches the surrounding code.

This view model keeps an IAuthenticationService, an IDatabaseUtilitiesService and logout handlers under their short names. Only the biometricService field and the matching constructor parameter use the fully qualified BelbeLor.Core.Interfaces.IBiometricService. That stands out and adds clutter without any need that I can see. The same cleanup is going through the Core UI code: BiometricService, a resource dictionary with global:: prefixes, a dialog service's System.Action parameter, and a few misleading local names. I'll switch both spots here to the short IBiometricService name.

This relies on a using for BelbeLor.Core.Interfaces already being in the file, or being added to it. I also need to check that no other IBiometricService type is in scope. A Xamarin plugin namespace could bring one in and make the short name ambiguous. A clean build settles both questions. Runtime behaviour does not change, and DI registration resolves the same type. So no new test is needed beyond confirming that the view model still builds and resolves.